The code that maps invoice records is cluttered with casts that add nothing. In each place where an invoice date or an IRN generation date is either parsed or left empty, the "left empty" branch spells out a nullable date type by hand. The same kind of noise appears in the summary code around it. This makes the mapping harder to read and sets off the analyzer's redundant-cast warnings. I want these expressions written plainly, with no change in behaviour: a missing, empty or literal "null" date string must still give no date, and a valid date must still parse the same way.

Right now each of the four mapping blocks sets two date fields, InvoiceDate and IRNDate, with a conditional expression. The condition checks that inv.idt or inv.irngendate is not null, not empty and not the text "null". If it passes, the string goes through System.DateTime.ParseExact with the "dd-MM-yyyy" format and the culture ci. If it fails, the result is (System.DateTime?)null. That cast is there because older C# needed one branch to give the conditional a type, since DateTime on one side and a bare null on the other have no common type.

That cast is no longer needed once the language supports target-typed conditional expressions. When the conditional is assigned straight to a member of type DateTime?, the compiler takes the target type and treats the null branch as a nullable DateTime. The parsed DateTime is lifted implicitly. So I can drop the cast from all eight places and the compiled result stays the same. The surrounding summary code has the same habit: (string)null in ternaries and plain assignments, (object) before Convert.ToInt64, and explicit IEnumerable and Func casts around lambdas passed to Enumerable.Where. That code is being tidied in the same pass, so the whole area reads the same way.

There are two things I need to check before relying on this. First, these initializers must assign to members that are really typed as DateTime?. If any block turns out to build an anonymous type, there is no target type, and a conditional of DateTime against null will not compile. In that case the cast has to stay, or the member type has to come from somewhere else. The neighbouring assignments look like object initializer members, but I should confirm the declared type of InvoiceDate and IRNDate. Second, the project must compile at C# 9 or later. That is probably already so if other target-typed or newer syntax is used, but the LangVersion setting still needs a look. I prefer this to keeping the casts or switching to default(DateTime?), because the analyzer flags the cast as redundant, and plain null is the clearest statement of "no date".

The conditions, the format string, the culture and the ParseExact calls all stay exactly as they are. So a malformed but non-empty date string still throws from ParseExact, just as before. The null, empty and "null" cases still produce no date. This is purely a readability change, and I am not touching the null handling of inv in the condition or anywhere else.

In the summary file, the same reasoning applies to each cast. Assigning null to a string variable needs no cast. Convert.ToInt64 has an overload taking object, so passing the nullable decimal boxes it implicitly, and a null total still becomes 0. Enumerable.Where infers its delegate from the lambda once the generic argument is given, and the ObservableCollection converts to IEnumerable without help. None of this changes the filtering, the Distinct over projected rows, or the rounding behaviour described in the existing comments.

Tests should pin the mapping behaviour rather than the syntax. For both InvoiceDate and IRNDate, a null string, an empty string and the literal "null" should each give a null date. A string like a valid "dd-MM-yyyy" date should give exactly that date, and a badly formatted string should still throw. For the summary, ViewMode should be null when no return is passed. A null note value total should still yield "0" after the Convert.ToInt64 change. A successful build with analyzers on is the main check that no cast removal changed the type.